When the arena sets up the slave units, a slave whose name entry holds a negative value breaks the setup, because the code uses that value as an index into the mercenary name table. Such a slave should still be created and set up normally.

In the slave setup loop, each slave object gets a UnitBattleAction. Its myName is then read straight from textData.mercenaryName for the current language, indexed by gameManager.slaveName[model_kinds]. If that entry is negative, probably meaning no name has been assigned yet, the lookup throws an out-of-range error. That aborts the loop before MeSetup runs, so the slave is left half-initialized.

The smallest fix is to do the name lookup only when the index is at least zero and otherwise leave myName at its default. MeSetup should still be called either way. I could instead add a fallback placeholder name, but I don't know of one in the text data, so skipping is the safer choice. I still need to check whether anything that shows myName copes with it being empty. A test should set one slave's slaveName entry to a negative value and confirm that setup finishes and MeSetup runs. A valid index should still produce the right localized name.